The quotation form decides whether to show company-level behaviour (per-menu title forms, team and employee combo filling, reloading on team change) by comparing the login edition against an edition type that differs from the one the rest of the application now uses. Those checks should follow the shared edition type, so that the Enterprise edition gets the team-based quotation behaviour consistently across forms.

Right now frmQuotation gates three places on modLogin.lg_Edition = lg_App_Edition.PROFESSIONAL: the title setup that opens frmSetTitleMy and the other title forms per CallingMenu, wp_Fill_OnLoad (including the nested check in the Organization case that fills only the team list), and cboTeam_SelectionChangeCommitted. Other forms are being moved onto a single enumEdition type (frmMain's menu hiding, frmNewEnquiry, frmReports), and the other part of this partial class now requires a team only when lg_Edition = enumEdition.Enterprise. If these three checks stay on the old type, the validation and the loading logic can disagree about which edition is the team edition. A user might then be asked to pick a team that was never filled, or the reverse.

I'll switch each comparison to enumEdition.Enterprise rather than look for some equivalent member under another name. The companion validation already uses Enterprise, so matching it keeps the whole class consistent. The nested Organization check repeats the outer condition. I'll keep it unchanged and not restructure anything. Whether lg_App_Edition is still referenced anywhere else probably needs a grep. A test should confirm that with the Enterprise edition the title form opens and the team combo fills and reloads on commit, and that with any other edition these paths are skipped and the team check is not enforced.